A custom audience that has no "treatAs" value breaks the audience switch. Today the code assumes every entry in customAudiences carries a treatAs id, so a matter containing one without it fails during both the usage check and the rewrite. Such entries should be handled cleanly. The check should fall back to the audience's own id, and the rewrite should leave the entry untouched instead of failing or writing a bogus value.

Two places in Audiences read treatAs with a null-forgiving operator. The usage report passes MatterJson.Str(c, "treatAs")! into ExistingAudience to decide whether a custom audience's name is listed as a use. The rewrite step assigns c["treatAs"] = ResolvableId(to, ...) for every custom audience. When treatAs is absent, Str probably returns null. The null then goes into ExistingAudience and ResolvableId, which most likely throw or give a meaningless answer. The rewrite would also add a treatAs key to entries that never had one.

For the usage check, I fall back to the custom audience's own "id" when treatAs is missing, so it is judged against the target the same way. In the rewrite, I only touch treatAs when it is present and leave the entry alone otherwise. I am not inventing a default treatAs, because that would change the matter's meaning. I still need to check that ExistingAudience behaves sensibly for a custom audience's own id. Tests should cover a matter with a custom audience lacking treatAs, in two ways. The usage list should include or exclude its name based on its own id. After the rewrite, the entry should still have no treatAs key, while entries that do have treatAs are still resolved.